The colour and hex helpers in the drawer-style code are cluttered with pointless casts and temporaries. The hex conversion goes through decimal and Math.Floor for plain unsigned division. Tidy this up so the code is readable while producing exactly the same output.

The hex conversion loop divides a ulong by 16. Integer division already truncates, so the result is computed correctly. The decimal cast and Math.Floor around it add nothing, and neither do the ulong casts on the quotient and remainder. Plain NTen / 16 and NTen % 16 give identical values for every ulong, including values near ulong.MaxValue, because there is no overflow path either way. In tenValue2Char the value is copied through two locals before the switch, so switching on the parameter directly is equivalent. The colour-to-string helper returns an interpolated string that is split over three lines for no reason, and it can be one statement.

This is purely cosmetic, so I am not rewriting the algorithm with something like ToString("X"). That could change casing or how leading digits are handled, and GetColorObject and other callers may depend on the current text. Tests should pin the existing outputs: small values, exactly 16, values with a zero digit, a large ulong, and the "Color [A=…, R=…, G=…, B=…]" format.